ComboBoxFontPicker.GetFontNames hands back a fixed array of installed font names. Callers elsewhere want to work with it as a list, for example to look up, insert or append names. It should return a list instead, and the picker must keep showing the same sorted fonts.

GetFontNames opens an InstalledFontCollection, takes each family's Name, sorts with StringComparer.CurrentCultureIgnoreCase and returns a string[]. The constructor passes that array straight to Items.AddRange. AddRange takes object[], and the string[] fits only through array covariance. Callers that want a List<string> would each have to wrap the result themselves. That is probably the friction behind this, since related interfaces in this codebase also expose System.Collections.Generic.List<T>. I will make the method return List<string> by ending the query with ToList. Keeping the array and adding a second list-returning overload would duplicate the query, so I am not doing that.

Once the method returns a list, AddRange in the constructor no longer accepts it directly, so I convert with ToArray there. Sorting and the using block stay the same, and an empty font collection still yields an empty result. Other callers of GetFontNames probably need a look, in case any depend on array-only members such as Length. A test should check that the list is sorted case-insensitively and that the picker's Items hold the same names in the same order.